The installation manager is producing compiler and analyzer warnings about values that are assigned and never read. These include a response body read into a variable that nothing uses, update counts that are stored and then ignored, and a temporary local that only exists to be returned. The reset and test routines also call their version argument "hotfix" even though it is simply the install version being targeted, which misleads readers. The warnings should go away and the naming should be clearer, while every routine keeps doing exactly what it does today.

This is a cleanup with no intended change in behavior, so every edit must keep the same calls, in the same order, with the same awaits and side effects. In the POST helper, the code reads the response body into `data` after `EnsureSuccessStatusCode()`, and nothing uses `data`. I want to keep the read itself. It fully consumes the content inside the `using` block, and the surrounding `catch (TaskCanceledException)` might depend on where cancellation can surface. So I'll just await `ReadAsStringAsync()` and drop the assignment, rather than remove the call.

In the weekly update path, `GetCurrentUpdates(...).Result` is assigned to an `int count` that is never read. The `.Result` is what blocks until the download step finishes. Removing the whole expression would change timing and drop the work entirely. Removing only `.Result` would turn it into fire-and-forget. A discard, `_ = ... .Result`, keeps the blocking wait and makes it clear the count is deliberately ignored. The later async path already awaits, so there I can simply await the call without assigning its result. Both still run only when `CheckForManagerUpdates` returns true, and the `UpdateXMLPrefix` reset afterward is untouched.

The two routines that take `args[1]`, ResetUpdate and RunTest, call it `hotfixVersion`. The value is used generically: it is appended to `DralanoFolder` with `Path.Combine` when it is non-empty and not already contained in the folder path, and it is printed in the verbose trace. Nothing about that is hotfix-specific, so I'll rename it to `installVersion` in both methods. It's a local, so the rename has no effect on callers, who still pass positional args. The trace output keeps the same prefix and ordering; only the variable name changes.

`FilterStatus` assigns the result of the two `Replace` calls to a local and returns it on the next line. Returning the expression directly is equivalent. It still maps backslashes to forward slashes and strips single quotes. The null behavior is also unchanged: a null `status` still throws on the first `Replace`.

I'm deliberately leaving alone other things that look odd, such as the `client?.PostAsync` inside a `using` with `await`, where a null client would mean awaiting null. Fixing that would change behavior, and this pass is scoped to unused values and naming. The existing `Contains` check in the folder logic also stays exactly as is.

Since behavior shouldn't move, the checks are about equivalence. `FilterStatus` should return the same string for inputs with backslashes, quotes, both, and neither. ResetUpdate and RunTest should build the same `DralanoFolder` when the version is empty, when it is already part of the path, and when it needs appending. The weekly update path should still wait for `GetCurrentUpdates` to complete before tracing. Beyond that, a clean build with the unused-variable warnings gone is the main signal.